When a hero moving almost flat bounces between the walls, the nudge that should keep its speed goes wrong. If it is heading down, it gains speed instead. If it is slow, its velocity becomes NaN. The nudge should keep the speed in both directions and never give NaN. Destroying a Juggernaut that has no remaining-damage component should also not fail.

In the wall-nudge branch, the Juggernaut controller sets x to sqrt(x² − 2y − 1) and pushes y one unit further in its own sign. This only keeps x² + y² when y is not negative. When y is negative, the −2y term adds speed: (8, −0.5) keeps x at 8 while y grows to −1.5. With |y| in its place, the new speed squared is x² − 2|y| − 1 + (|y| + 1)², which equals x² + y² in both directions. A slow unit can still make the radicand negative, and Mathf.Sqrt then gives NaN. I clamp the radicand at 0 with Mathf.Max so x becomes 0. I prefer that to skipping the nudge, because it keeps one code path. The Kamikaze, Ninja, Hotshot, Stormcaller, Poison Ivy and generic unit controllers use the same formula and need the same fix. Their comments should say x becomes 0 instead of NaN.

OnDestroy calls RemoveJuggernautRemainingDamage whenever the entity exists. That probably fails if the component was never added or was already removed. I guard it with a hasJuggernautRemainingDamage check, which the entity extension must provide. Ninja gets the same guard with hasNinjaHero. Tests should check that (8, −0.5) off the left wall becomes (√62, −1.5), and that (0.5, −0.01) becomes (0, −1.01) with no NaN.